Under Mono, closing the maintenance search dialog with Cancel, Select or a double-click on a list row leaves the calling form disabled, so the app becomes unusable. The dialog should close cleanly on every runtime. The caller still needs to read pubSeleccionarMantto and the chosen row after it closes.

Right now FrmBuscarMantto ends itself with Me.Hide() from BtnCancelar_Click, BtnSeleccionar_Click and lvwMantto_DoubleClick. The header comment says the form is hidden rather than closed so the caller can still read pubSeleccionarMantto and the selected row. On .NET, hiding a modal form ends ShowDialog. Under Mono it apparently does not re-enable the owner, so the caller stays disabled. Setting Me.DialogResult also ends ShowDialog and hides the form without disposing it. The owner is then released properly, and the caller's reads still work. Calling Close instead would go against the stated intent. I'll use Cancel for the cancel button and OK for select and double-click. pubSeleccionarMantto is still set only on the two selecting paths, as it is now.

I'll update the summary comment to say why DialogResult is used. FrmMiParametroMantto has the same Hide pattern and gets the same treatment. Other dialogs that hide themselves probably need a look too. Callers that ignore ShowDialog's return value behave as before. A test should open the form with ShowDialog and trigger each of the three paths. It should check that ShowDialog returns with the expected DialogResult and that pubSeleccionarMantto matches. It should also confirm the form is not disposed, so the selected row can still be read.